The shell's doc comments cite internal document IDs such as ADR numbers, build-spec sections and requirement codes, and readers of the source can't resolve those references. The comments should stand on their own, keeping their meaning and dropping the opaque citations.

In this file, two doc comments carry ADR references. The summary on PaymentRowViewModel says the shell ships no engine enumerator and cites ADR-0012. The remarks on ToRow cite ADR-0016 for the Manual origin on edited rows and ADR-0020 for the rest of the row riding through the grid untouched. The same kind of tag appears across the shell's other view models and helpers (ADR-0009, ADR-0011, ADR-0022, build spec 5, REQ-N-072). So I'm treating this as one sweep rather than a single-file fix.

I'll drop each parenthetical and leave the surrounding sentence intact. The comments already say what the code does, so nothing needs rewording beyond fixing punctuation where a tag sat mid-sentence. Only comments change, not behaviour, so there's no test to write. The build and existing tests should pass unchanged. A quick grep for leftover "ADR-" strings in the shell would confirm no ADR tags remain.